The local EvvaNo service answers every web page. Its JSON replies carry a wildcard Access-Control-Allow-Origin, and it accepts a WebSocket from any site. So any page open in the till's browser can read the service's answers, including the MAC address, and can drive the printer socket. I want to list the POS page's origin or origins in the EVVANO_ALLOWED_ORIGINS environment variable so that only those pages get through. Leaving the variable unset should keep today's open behaviour. The integration tests have to run the service this way and prove that another site is refused.

The test helper starts the service under mono with only EVVANO_SPOOL set. Client.Get sends a bare request with just a Host header, and Client.Connect sends the upgrade request without an Origin. Under the planned service logic, IsOriginAllowed lets a request with no Origin through, because a client without one is no web page. Leaving the variable unset keeps the wildcard. If the helper stays as it is, every test still passes and none of them touches the new check. So the started process needs EVVANO_ALLOWED_ORIGINS set to one known origin, which puts the service on its non-wildcard branch.

Both Get and Connect should then send an Origin header, as a browser does. I'll add an optional origin parameter whose default is the POS page, so existing callers stay unchanged and a test can pass a foreign origin. A default parameter value must be a compile-time constant. I'll make the POS origin a const on Client and use the same value for the environment variable, so the two can't drift apart. Connect builds its request from a plain string today, and it needs interpolation to carry the origin.

The status test has to stop expecting the wildcard header. It should expect the POS origin echoed back. A foreign origin on /info should get a reply with no Access-Control-Allow-Origin at all. A foreign WebSocket upgrade should come back as 403, and Connect should probably surface that by throwing with the status line in its message, which still needs a look. The unset-variable path isn't covered by this setup, since the helper always sets the variable.